The WMI wrapper classes build an object path by pasting the instance name between double quotes as-is. A name containing a quote or backslash produces a wrong or malformed path. Names need to reach WMI intact, so that such instances still bind to the right object.

The classInstance getter lazily builds a ManagementObject in root\CIMV2 from a path of the form class name, then .Name=", then m_Name, then a closing quote. The value goes in raw. A double quote inside the name ends the key value early, and a backslash is read as an escape character. Either way WMI gets a path that differs from the one intended, or that does not parse. Many sibling wrapper classes use the same pattern, so I am applying one identical expression across all of them instead of fixing this class alone. I am keeping it inline, not adding a shared helper, so each wrapper stays self-contained.

The escaping order matters. Backslashes have to be doubled first and quotes escaped second. Otherwise the backslash that goes in front of a quote would itself be doubled. I keep a null m_Name as null so that concatenation behaves as it does now, producing an empty value. A test should check that names containing a quote, a backslash, and both together produce the expected path text, and that ordinary names are unchanged.